The naming in the Error type is hard to read. Its diagnostic descriptor property is called `Value`, which says nothing about what it holds. The extension class for creating errors is named `ErrorExtEnd`, which reads like a typo, and its parameter is the cryptic `dd`. Please give these clear names, since call sites across the injection code reference them directly. Behaviour should not change.

Right now `Error` carries a `DiagnosticDescriptor Value` property. The constructor sets it to `Unexpected`, `CreateError` overwrites it with a specific descriptor, and the `Diagnostic` getter passes it to `Diagnostic.Create` along with the node location and message. The name `Value` hides that this is the descriptor. The static extension class `ErrorExtEnd` has an odd casing that looks like a mistake. Its `dd` parameter gives no hint of its meaning either. None of this is a bug, but every reader has to decode it. I'm renaming the property to `Descriptor`, the class to `ErrorExtends` and the parameter to `descriptor`, and fixing the matching `<param>` doc tag. I considered renaming only the property, but the class name shows up at throw sites in five files, so it is worth fixing in the same pass.

Renaming the class breaks every caller that invokes `ErrorExtEnd.CreateError` statically. That means ServiceNode, ConstructorNode, the factory node code, the injection that checks generic arguments, and FactoryUnit all need updating to `ErrorExtends`. Anything outside these that reads `.Value` on an `Error` probably exists too and still needs a search. Because this is a pure rename, existing diagnostic tests should pass unchanged. A useful test would pin down that `CreateError` yields the given descriptor's ID and that a plain `new Error(...)` still reports the `sc00` descriptor.